When the selected item passed to the receiver-layout or illustration-layout handlers is not a layout item view, or is null, the code throws a null reference exception. Instead it should fall through to the existing "no item selected" handling, so the user doesn't hit an error.

In both handlers the code casts selectedItem to ReseiverLayoutItemView with "as" and then immediately reads listviewitem.DataContext. When selectedItem is null or some other type, listviewitem is null and that read throws. The code right after it already checks whether itemvm is null or has no LayoutElement, so a missing selection is clearly meant to be handled there. At present the exception fires before that check can run. The surrounding try block probably catches it, but it still leads to error handling rather than the intended path.

I'll use the null-conditional operator on listviewitem in both places. A null listviewitem then gives a null itemvm, and the existing guard handles it. The other choice is an explicit early return, but that would duplicate the guard. The View casts for reseiverLayoutView and illustLayoutview may still need a look for the same pattern. A test should pass a null or non-view selectedItem to each handler and assert that no exception reaches the error path.